The load-place selection view model no longer fits the rest of the app. The app now holds its operating mode as a `TipusTransport` value, with `Manual` as the fallback, and it keeps one shared load-place view model. This view model still checks against the old `App.ModeFuncionamentApp.Client` value, still pulls in GeoCoordinatePortable only to build a position it never uses, and cannot be attached to its page. The load screen should build and work again. Its map-plus-list view should be set up against the page that shows it, the same way the unload screen does. The two screens should behave alike.

Right now this view model compares `App.modeFuncionamentApp` against `App.ModeFuncionamentApp.Client` in two places. The first is the "must be in the vehicle" check, which applies only when DARP sending is on. The second decides whether a liquid product goes straight to `NovaLecturaPage`. `App.modeFuncionamentApp` is now a `TipusTransport` with `Manual` as the default, and the login code parses it from `InfoApp` with the same fallback. Both checks should therefore compare against `TipusTransport.Manual`, which takes the place of the old Client mode. The liquid-product branch keeps its inequality: it pushes the reading page when the mode is not Manual. In `seleccioLlocCarrega` a `GeoCoordinate` is built from the refreshed location and then discarded. The `GetPositionAsync` refresh still matters, because it updates `App.localitzacio`, so I keep that call and drop only the dead local and the using.

The app now creates `vmLlocCarrega` lazily as one shared instance, so the view model outlives any single page. It needs an entry point that the page calls with itself. That entry point stores the page, builds a fresh `ListView` wired to `detallLlocCarrega`, and asks `MapaZaldator.creaVistaMapaLlista` for the combined layout. It then raises the change notice for `layout` and starts `inicialitzarMapa`. I am mirroring the unload view model, which gets the same method, so both screens follow one pattern. I prefer that to letting each page assemble its own list and map. Building the list and layout again on every call is deliberate: a shared instance must not keep a `ListView` that is still attached to a page that has been torn down.

One detail needs checking. The unload side gets its template from `CrearPlantillaLlocsDescarrega()`. Here I am using `App.AppResources` as the `ItemTemplate`, and I need to confirm that it really is a `DataTemplate` suited to load places. The sort call also changes to `ordenaLlocs(true)`, and the unload side passes `false` positionally. The flag probably tells load sites from unload sites. Passing it explicitly avoids leaning on a default that may point at the wrong set.

Everything else that still uses the nested mode enum or GeoCoordinatePortable has to move in step: the unload view model and the transport page's proximity check, while the login mode parsing and beacon gating move from `CONTENIDOR` to `Manual`. After that the package reference can probably go. A test should pin down several things. A null mode resolves to `Manual`. In Manual mode with DARP sending on, a driver not in the vehicle is refused, unless debug mode is on. In Manual mode a liquid product does not push the reading page. Calling the setup twice on the shared view model should leave a single working list, with selection firing exactly once.